The duplicate-quote check and the quote copy in this form misbehave. When duplicates are found, each message box shows the details of whatever record sits first in the result table, not the duplicate being reported, so every message can look the same. If anything in that check throws, the two quote grids stop responding to row changes. When a quote is copied, the dispatch-site name on the new dispatch row comes from the quote row's relation-site column rather than from the dispatch record it duplicates, so copies can carry a wrong or empty site name. All three should be fixed.

In the duplicate check, `rows` holds the matches for the current record, and the code removes `rows[0]` from `dt_overResult` once the message has been shown. Every field in the message, though, is read from `dt_overResult.Rows[0]`: the quote name, sender region, sender site, dispatch site, transport class, project customer and using site. The text therefore describes whatever row happens to be first in the table, which need not be the row just matched and then removed. The fix is to read every field from `rows[0]`, so the message describes the same record the code removes.

The `FocusedRowChanged` handlers for `gv_OverDueQprice` and `gv_UsingQprice` are re-attached at the end of the try body. If anything throws first, the catch shows the error and the method ends without re-attaching them, and both grids go quiet until the form is reopened. They are probably detached near the top of this method so that filling the grids does not fire them. Moving the re-attachment into a finally block makes it run on both paths. I still need to check where the detach happens. If it happens inside the try after code that can throw, the finally could attach a handler that was never removed, and it would fire twice. Ideally the detach sits before the try or as its first statement.

In the copy routine, `drAloneDisp` is looked up in `dt_Disp` by the row's old `QDA_QDRID`, before `QDA_QDRID` is overwritten with `sequenceValue`. That order matters, and I will keep it. The code then ignores the lookup and sets `drNew["DISPSITENAME"]` from `row["QDR_RELATIONSITE"]`, a column on the quote row that can be stale or empty. The dispatch record being duplicated is the authoritative source. So I will take `DISPSITENAME` from `drAloneDisp[0]` for the new dispatch row, and also write it back into `row["QDR_RELATIONSITE"]` so the quote row and its new dispatch row agree.

The obvious alternative is to keep reading the quote column and just default it when it is empty. That still trusts a field that was never tied to the dispatch record, so I prefer the lookup. The same pattern exists in several sibling copy routines, which use `drSele`, `dataRows` and `cdr` for the lookup. They need the identical change, or the forms will disagree about where the site name comes from.

The edge case is a lookup that matches nothing. `Select` returns an empty array rather than null, but guarding both is cheap. With no match, neither field is assigned, so `drNew["DISPSITENAME"]` keeps whatever it already had and `QDR_RELATIONSITE` is left alone. That is no worse than today, and it avoids an index error. If the old ID matches several dispatch rows, the first one wins, the same as `rows[0]` in the message.

Tests should cover four things. With two or more duplicates present, each message must show the fields of the row that is then removed. A forced exception in the check must still leave both grids reacting to row focus changes, and exactly once. A copied quote's new dispatch row, and the quote row's `QDR_RELATIONSITE`, must both equal the source dispatch record's `DISPSITENAME`. A copy whose old dispatch ID has no match must complete without throwing.